In GetItem, which finds the latest numeric serial number among stock transactions, the loop counter is called sodItemIndex. That name says nothing about what the variable does, and it misleads anyone reading the retry loop. It should be renamed to describe its role, as part of a wider cleanup of unclear local names across the services. No behaviour should change.

GetItem opens an EnterpriseContext and loops. Each pass queries the stock transactions of type QuantityAdjustment or Purchase that have a non-empty Serial, orders them by Id descending, skips some number of rows and takes the first. If the result is null it returns a SerialNumber with LatestSerialNumber of 0. If the serial parses, it returns that value. Otherwise it increments the counter and tries again. The counter is only the number of rows passed over, and "sodItemIndex" hints at sales-order items, which this query never touches. So I'm renaming it to skipCount, which matches its use in Skip.

I'm keeping the fresh query per pass, and the extra round trip for each non-numeric serial, exactly as they are. Rewriting the loop to fetch once would be a behaviour change, and this is meant to be a pure rename. The explanatory comment mentions the counter by name, so it has to be updated too. The same cleanup applies elsewhere: colourPick and qrCodeWriter in the barcode sticker code (it writes CODE_128), qr1 and improvementProblem in goods-received handling, statusesT, passified and ys. Existing tests should pass unchanged. A useful check is that a mix of non-numeric and numeric serials still returns the newest numeric one, and that an empty set returns 0.